Every test run leaves a temp folder named after its process ID behind, because the test host is killed without an exit event and never cleans up. These folders pile up in the temp directory across runs. Leftovers from finished runs should be cleared automatically, without touching runs still in progress.

ResTestUtil keeps its working files under a Root folder, and Persist is a "persist" subfolder of it. Judging by the naming, each process gets its own temp folder matching "res_tests_*" with the process ID as the last underscore-separated part. Nothing deletes it at the end of the run, because the host never raises an exit event. An exit hook therefore cannot help. The only dependable moment for cleanup is the start of a later run, when the old folders can be found and removed. A static constructor runs once per process before anything uses the class, so that is where the sweep belongs.

For each matching folder I parse the suffix after the last '_'. If it does not parse, I skip the folder. If the parsed PID belongs to a live process, including our own, I also skip it, so parallel hosts are left alone. GetProcessById throws ArgumentException when no such process exists, and I treat that as dead. A recycled PID only postpones deletion, which is harmless. A folder that is locked or denied throws IOException or UnauthorizedAccessException, and I swallow those so a failed delete never breaks startup. It is worth checking that the file already imports System.Diagnostics. A test should create a stale folder with a nonexistent PID and confirm it is deleted, and should confirm that the folder for the current process survives.